Dialog boxes today can only be shown through static helpers that always build the same stock layout: a title, a message and one or two buttons. A project that wants its own look for a dialog, built as a prefab, has no way to plug it in, and it cannot reach that prefab's elements to wire them up. I want a dialog that can be shown like any other screen, either with the default box or with a named prefab, and whose parts can be customised by the caller.

At present DialogBoxOverlayV2 is a static class. Its show method takes a title, message, button text and action, and builds a fixed box on its own screen host. Nothing there lets a caller swap the layout or adjust what was built. To fix that, I am making the class itself a UiScreen, so an instance can be passed to ui.show and gets a createUi call with the screen, the factory and a target object. The static helpers and DEFAULT_DIALOG_BOX_NAME stay where they are, so existing callers do not change. The new public fields dialogStyle and onCreateUi carry the customisation. When dialogStyle is empty, the instance builds what the static path builds: a default dialog box, a caption if there is a title, text if there is a message, and one button that cancels and closes the screen.

When dialogStyle is set, I load that prefab instead. Both paths then build an injection link map from the box. A prefab can expose a "DialogText" link, which gets the message if the message is not empty, and a "ConfirmButton" link, which closes the screen. I check ContainsKey first so a prefab without those links still works. The title is not injected into a prefab. Whatever else the prefab exposes goes to onCreateUi, if it is set. In the default path the map probably has neither key, so the positive button is not wired twice, but I should confirm that. Tests should cover the default build, a styled prefab with and without the links, and onCreateUi receiving the map.